In the vehicle view model, the private field backing the `CanEditVRN` property is named `_anEditVRN`, which looks like a typo and does not match the property. Rename it to match the property so the code reads clearly and is easier to search and maintain.

The view model keeps a private bool, initialised to false, behind the public `CanEditVRN` property. The getter returns that field. The setter returns early when the value is unchanged, otherwise assigns it and raises `RaisePropertyChanged` for `CanEditVRN`. The field is called `_anEditVRN`, which is probably a dropped "c". It breaks the `_camelCase` pairing that the other fields follow, such as `_vehicle` and `_selectedVehicle`. I'll rename it to `_canEditVRN` everywhere it appears in the property and its declaration. I'll keep the initial value, the equality guard and the notification exactly as they are, so nothing changes at runtime.

The field is private, so bindings are unaffected because they go through the property. Any other reference to the old name inside this class has to change too, or the build fails. A search for `_anEditVRN` across the class should turn up every use. A pure rename needs no new test. A test that toggles `CanEditVRN` and checks it raises exactly one change notification would be a good check.